When a placeholder already holds a value and that value text also appears elsewhere in the string, the substitution rewrites every occurrence instead of only the matched one. Each match should replace exactly its own span, so that unrelated text and other placeholders stay untouched.

Right now, when a match's group 2 is non-empty, the code calls sb.Replace with that group's text. That is a global string replace, so every identical substring in sb changes, including text outside the placeholder or inside another placeholder that happens to carry the same old value. The empty-value branch already works by position: it inserts at match.Groups[2].Index plus an offset that tracks earlier inserts. The non-empty branch should be positional too. I'll remove match.Groups[2].Length characters at Index+offset and insert the cached value there.

Because a replacement can be longer or shorter than what it replaces, offset has to grow by the new length minus the old length. Otherwise every later match index drifts, and a shorter value gives a negative delta. The comment on offset needs rewording: it no longer counts only inserts, it tracks the net length change of all earlier edits. Tests should pin down three things: a value repeated in plain text outside the placeholder stays intact, two placeholders holding the same old value each get their own replacement, and a mix of shrinking and growing replacements keeps later matches landing correctly.